The abstract base class that every parsed formula token derives from is named as if it were an IS-type worksheet function such as ISNUMBER. It is not one. It is the common base for all tokens, and it also holds shared static helpers for argument handling and value conversion. The name misleads anyone reading token subclasses, overrides or helper calls, and invites wrong assumptions about what the class covers. I want the base class to carry a name that says it is the general parsed-token type, used the same way everywhere in the code, with formula evaluation behaving exactly as it does today.

Right now `IsTypeFunction` is the root of the token hierarchy. `NullableValues`, `Layout`, `TiltBehavior` and the abstract `TimeZoneUtil` (whose constructor chains to `base(i)`) all derive from it. Virtual members such as `ForController`, `TestNoLock` and `GetCursorPos` use it as their return or parameter type. It also acts as a home for static helpers called through the class name: `IsEndToken`, `DualIdentifier`, `OverloadName`, `SetFullName`, `GetValidators`, `GetUrlHelper`, `Whitespace`, `ReadFile` and `UpdateSeats`. The name describes one narrow kind of function, but the class is the general token base. That mismatch is the whole problem, and I am renaming it to `TParsedToken`.

The problem is only the identifier. No behaviour is wrong. The two-argument evaluation path still calls `IsEndToken` for each argument. It brings array arguments to a common size through `DualIdentifier`, fills each cell via `OverloadName`, and wraps the result with `SetFullName`. That logic stays as it is, and only the qualifying type name on those calls changes. The same applies to the `GetValidators` calls in the argument-reading loop and in the range-result path.

The code suggests a cheaper option. I could keep the old class and add a thin subclass or a using-alias under the new name. I am not doing that. Overrides such as `GetCursorPos(... x2)` and `ForController` must match the base signature exactly, so a derived shim would not let subclasses switch over cleanly. An alias would leave both names live, and the confusion would continue. A straight rename across every declaration, override, base-class clause, local variable type (such as the `lamc` local that receives `TypeForward1()`) and static call is the clean fix. The compiler will flag any site I miss.

Every file that touches the type has to change, not just this one: the lookup and data-table code, the function-token files, and anything else that calls the static helpers. Before I finish I still need to search for string-based references to the old name, for example `nameof`, reflection, debugger display attributes or comments that mention it. A compile error would not catch those. I also need to check that no member or nested type already uses the new name and would collide with it. The class is internal, so I expect no public API or serialization impact, but that is worth confirming.

The edge cases are mostly about override resolution. Each `GetCursorPos` override calls `base.GetCursorPos` with the same argument before its own checks. Each `TestNoLock` override either returns `this` or a clone. Once the base type is renamed, these must still bind as overrides and not quietly become new methods. That should hold as long as every signature is updated consistently.

For testing, a rename needs no new behaviour tests. The existing formula evaluation suite should pass unchanged. The parts I would want covered are two-argument functions with array arguments of different sizes, which exercise `DualIdentifier` and `OverloadName`. I would also want token copying and comparison through `TestNoLock` and `GetCursorPos`, and range-to-value conversion through `GetValidators`. Together these confirm the renamed base still dispatches the same way.